The high-score window setup code carries redundant casts that add noise and hide what is really computed. Nearby scripts have similar clutter, such as splitting on a one-character string and indexing it, temporary variables and an empty method. The window layout should be written plainly and behave exactly as it does today.

In the two places in hiscore that size the window, winSize is an int. It gets an explicit (int) cast when it is taken from the screen dimensions minus 40 and gui_script.ad_height. The scale factor is written as (float) winSize/1024f. Here the cast binds to winSize alone, and dividing an int by the float literal 1024f already gives a float, so the cast does nothing. The Rect x is written as (int) (Screen.width-winSize)/2. The cast applies only to the difference of two ints, which is already an int, and the halving stays integer division. So I can drop both casts in both blocks with no change in value. That includes the odd-difference case, where the division still truncates as before.

I keep the edit small and leave the arithmetic alone. A float division for x would move the window by half a pixel, and this work is not meant to change behaviour. The companion cleanups follow the same idea: split on char literals directly, inline single-use temporaries, and delete the empty Main. A check should confirm that scf and rectHSWin.x stay identical for both orient values, with even and odd width differences.